The inspection-type and review-type links to code-violation groups carry two copies of the same logic. Each one resolves the named group by code before saving, on both add and update, and each one finds an existing link by scanning its collection for a matching type key and group code. Any fix to this behaviour has to be made twice, and the two copies can drift apart. Both link kinds should share one implementation of this logic. Their public properties and interfaces must stay as they are, and each link kind should behave exactly as it does today.

Today InspectionTypeCodeViolationGroup and ReviewTypeCodeViolationGroup both derive straight from Component. Each declares CodeViolationGroup, EffectiveDate and ExpireDate. Each overrides Add and Update to call a private FindGroup before handing off to the base. FindGroup builds a CodeViolationGroup with the same Code, loads it, and swaps it in unless the load reports NoDataFound. Each class also overrides LoadByID. It loads the full link collection, looks for a link with the same type key and group code, copies that link's key, and calls LoadByKey. If nothing matches it returns Result.NoDataFound. The only differences are which collection gets loaded, which type key is compared, and which key property is copied.

I want a single abstract base, CodeViolationGroupLink, that derives from Component. It holds the three shared properties and the Add, Update, LoadByID and FindGroup logic. The varying parts become two abstract members. TypeKey returns InspectionType.InspectionTypeKey or ReviewType.ReviewTypeKey. Links returns a new collection of the matching kind as an IComponentCollection. Each subclass keeps its own key property and its own type property, so both interfaces are still met. The shared properties now come from the base, and they are still public with the same names and types.

The harder question is the key copy. The base does not know about InspectionTypeCodeViolationGroupKey or ReviewTypeCodeViolationGroupKey. I could add a third abstract member for getting and setting the subclass key. Instead I plan to copy KeyValue from the matching link, which is the Component-level key that LoadByKey probably reads. That keeps the abstract surface small. It is only correct if KeyValue really is tied to each class's own key property in the persistence layer, and that still needs a look before I rely on it. If it turns out not to be tied, an abstract key accessor is the fallback.

In LoadByID, the foreach casts every item to CodeViolationGroupLink. Both collections should only ever yield their own link class, so the cast holds. It also means link.TypeKey is read through the base type, which C# allows for a protected member on another instance only when the access goes through the current class or one derived from it. Because the access happens inside CodeViolationGroupLink itself, it compiles. The null behaviour is unchanged. A link whose InspectionType or ReviewType is null will still throw in TypeKey, just as it did before.

While moving things around I am also relocating the inspection interface and class so they sit below the base, and moving the doc comment about naming the group by code up onto the base. No other file should need to change, though anything that reflects on declared properties or declaring types, such as a mapping layer, could notice that CodeViolationGroup now lives on the base class. I will check for that.

Tests should cover both link kinds separately. Saving a link whose group is named only by code should attach the stored group, on both Add and Update. LoadByID should find an existing link by type key and code and load all of its fields, including the subclass's own key property, which is the case that proves the KeyValue path works. It should return NoDataFound when the code matches but the type does not, and likewise when the type matches but the code does not. Finally, an inspection link must not be found through the review collection, and the reverse, so that each subclass's Links is shown to pick the right collection.